The test helper that logs in through FormLoginNovo always enters whatever branch the dialog lists first. Tests cannot choose a branch, so there is no way to check that logging into a specific one, including a branch with a three-digit id, lands in that branch.

Today Entrar opens FormLoginNovo and fills txtNomeLogin and txtSenha. It then clicks btnOk and waits for the dialog to hide. It never touches cboFilial, so the session lands on whichever branch the combo has by default. I want an optional filial argument defaulting to 0, where 0 keeps the current behaviour. When it is positive, I pick the combo entry whose text starts with the id padded with "00" formatting plus " - ". The combo probably fills asynchronously, so I wrap the selection in Esperar until SelectedIndex is at least 0 rather than setting it once.

Padding with "00" means 5 becomes "05", while 100 stays "100". The trailing " - " matters because a bare prefix like "10" would also match "100". I also need to confirm the combo's item text really uses that "NN - " form. A test should insert branch 100, log in with filial 100, and assert FilialLogada.FilialId is 100. Afterwards it should clean up and log in again without a branch.